TexturedCube has two problems. Building the cube writes straight into the mesh asset assigned to the object's MeshFilter, so every other object that uses that asset changes too. And when the editor validates a cube before it has woken up, the mesh filter reference is still null, so the build fails. Building should leave shared mesh assets alone and give each cube its own geometry, and validation should work at any time.

Right now BuildCube reads m_meshFilter.sharedMesh and fills it with vertices, uvs and triangles. Since sharedMesh is the asset itself, any other object using the same mesh picks up this cube's geometry and texture cells. The code comment even says so, and that is the bug. The fix is to read m_meshFilter.mesh instead. That gives this object its own mesh instance and makes one if none is set, so the asset stays as it is. It also means a cube with no mesh assigned still gets built. The second issue is that OnValidate calls BuildCube directly, and m_meshFilter is only filled in Awake. Validation before wake then hits null. The simplest fix is for OnValidate to call Awake first. I'm choosing that over adding a null check in BuildCube, because a null check would just skip the build quietly. Awake probably only fetches components, so calling it twice should be harmless, but I still need to check that it does nothing heavier. I also need to update the field's doc comment.

The test should use one real Mesh asset and one material. It should invoke OnValidate through reflection before Engine.Load, then build. It should assert that the asset still has no vertices afterwards, while the filter's mesh gets 24 vertices, 24 uvs and 36 triangles. It should also cover a second object that has a MeshRenderer and a TexturedCube but no MeshFilter component added by the test. Its MeshFilter's mesh should end up with 24 vertices. I should check where that filter comes from, since the test never adds one.